The gateway DTM's segment scan currently opens its own connection to the gateway. To do that it hands the Profinet address, read from the module's dataset, to the connection request. That means the scanning server needs the dataset set on it from outside, and a second route to the gateway exists beside the device model's. The scan should instead go through the device model's single communication client, like the rest of the DTM. Then a scan and the online device model share one connection and do not compete for it.

Right now ScanningServer has an internal Dataset field, which the owning port fills in when it creates the server. Its ConnectionContext() method reads NameOfStation, ManufacturerId, DeviceTypeId, LocalIndex and SystemTag from the dataset's DataObjectContainer and builds a Hashtable from them. That table goes to OpenConnectionRequest and CloseConnectionRequest inside DeviceModelCommunicationOpenRequestParameters and DeviceModelCommunicationCloseRequestParameters. So the scan addresses the gateway itself instead of using the connection the device model already holds.

I'm adding MergingPassthroughCommPort to the device model modules' ModuleDefinition. With that in place, the scan's open and close can travel through the device model's one client and merge with its connection. I don't have to make the address context flow into a separate connection. The address then no longer belongs in the scan request, so I'll delete ConnectionContext() and the Dataset field, and call OpenConnectionRequest and CloseConnectionRequest with no parameters object. The port that builds ScanningServer stops setting Dataset. I still need to check that nothing else reads ScanningServer.Dataset. The rest of the sequence stays the same: the open handle goes to the FAP scan and is closed before the ports are.

One consequence is that the scan probably only works once the gateway's device model is online. The topology test covers this. It now uploads the Caltevia found on the first segment before it runs the scan from the gateway's row. The test should pin this down: after that upload, a scan from the gateway's row finds the RalveZo on the second segment, and that segment's own scan then finds no other device.